The connection doughnut on the home page can break or mislabel once there are many connections. When there are more endpoints than the palette has colours, slices are left without a colour or the chart goes wrong. Labels are also merged after stripping "https:" and "/", so they may not line up with the slices. Every connection should get a colour and its own correct label, however many there are.

Right now the doughnut's labels come from mapping each connection's Address through Replace("https:", "") and Replace("/", ""), then calling Distinct. So two addresses that differ only in scheme or slashes fold into one label, while the data side probably still counts them apart. I want to run Distinct on the raw Address first and only strip the text for display. That keeps one label per distinct address. The dataset's BackgroundColor is currently just IrisBackgroundColors.ToList(), a fixed-length array. When labelValues is longer than the palette, the extra slices get no colour. I want one colour per value, taken by index modulo IrisBackgroundColors.Length, so colours repeat instead of running out. I also want to add a ninth entry to IrisBackgroundColors for IrisColors[8], assuming IrisColors has at least nine entries. That needs checking, or the array initializer will throw.

I prefer the modulo over padding the palette, because padding still has a limit. ProviderEndpointBarChart takes the same wrap for its chips, and the home page now takes the carousel index from the carousel's own provider list, so this fits. A test should cover more distinct addresses than there are palette colours. It should check that every slice gets a colour and that the colours wrap in order. It should also check that two addresses which strip to the same text still give two labels.